Entries in the game log don't reliably each start a line of their own, and neither do chat messages, so reading the log line by line gives merged or broken lines. Each log entry and each chat message should occupy exactly one line, with nothing trailing it.

The logger builds a small RTF document with a colour table, then `\cf2`, the time, the escaped name and the escaped text, and ends it with `\line` before closing the group. That document is set as `SelectedRtf` at the end of `txtLogger`. `\line` is a line break inside a paragraph rather than a paragraph end. A RichTextBox probably keeps it as a soft break, or drops it at the tail of inserted RTF. Either way, `Lines` does not reliably split the entries, and an entry can run into the next one. The chat logs have the same problem, since they insert a separate `{\rtf1\ansi \line }` after each message, and they need the same fix.

I will drop `\line` from the RTF and call `AppendText(Environment.NewLine)` after setting `SelectedRtf`. This gives a real paragraph break and matches how the chat code will end its lines. Putting `\par` inside the RTF instead is tempting, but the last paragraph mark of pasted RTF is probably swallowed, so I will avoid it. The `Focus` call and the caret move to the end still come afterwards, so scrolling is unchanged. A test should send a chat message from the opponent, then check three things:
- the first line of `txtChatLog.Lines` is exactly the own message: bracketed time, "Alice:", then the text;
- the second line is exactly the opponent's message in the same form;
- `txtLogger.Lines` holds a line that is exactly the bracketed time followed by "Bob good game".